DoorCollection's enumerator can't actually be used to walk the collection, and a DoorCollection can't be built from a native PairHandle pointer. Callers need to iterate the doors in native order and get Door wrappers that don't take ownership of the native items.

Right now DoorCollection only exposes the native PairHandle pointer through UnmanagedObject. DoorCollectionEnumerator stores the pointer and a _first flag in its constructor and does nothing else, so nothing can walk the Begin/End range. I'll add an internal constructor that takes a PairHandle pointer and an autoDelete flag and passes them to the base as an IntPtr. For the enumerator I'll keep a Door** cursor. On the first MoveNext it starts at Begin, and after that it steps by one. MoveNext reports true while the cursor is below End. Current wraps *cursor with autoDelete false, because the items belong to the native collection. Reset just sets _first back to true.

An empty collection, where Begin equals End, has to return false on the first call. Roof, Floor, RoofDrain, Generic and Table need the same shape. A test should build a native range and check three things: items come out in order, each one is a borrowed Door, and enumeration stops at End.